Score-submission and drawing code is cluttered with redundant numeric casts, such as a long cast wrapped around a value that is already converted to int, which make already dense lines harder to read. The wanted outcome is cleaner casts with exactly the same behaviour: the same recorded scores and the same drawing.

When a level group finishes, GameplayScreen calls NetworkScoreComponent.Instance.AddRecord. It passes the target, which is GetTarget() scaled by mapMultiplier, then cast to int and then to long. It also passes the level name, taken as the text after the last separator in _levelGroupLocation. The int cast does the real work because it truncates the scaled value. The long cast only widens it, and that widening probably happens implicitly anyway, since the matching AddRecord parameter is likely a long. So I drop only the outer cast and keep (int). That leaves the truncation, and so the value sent, unchanged. I leave the substring expression alone, because tidying it is a separate change.

The same kind of cleanup goes into CollisionBurst, IntroScreen and TitleScreen. There I remove redundant float and double casts and needless nullable Rectangle wrappers. Before each removal I need to check that the operand types really keep the arithmetic in float and not integer math. A test should pin that, for a given target and multiplier, AddRecord still receives the same truncated value and level name.